When a popin label-with-image button uses a label key that has no entry in the app resources, the key text itself is used as a format string. Keys containing braces then throw or render oddly. A missing key should just show the raw key text.

Today the else branch looks up popinGenericLabelImageButton.Label in Resx.AppResources.ResourceManager for the current Culture. If the lookup returns null, the key itself becomes the first argument to string.Format, with LabelValue as {0}. That is harmless only when the key has no brace characters. A key with a stray '{' or '}' makes string.Format throw a FormatException. A key that happens to contain "{0}" gets LabelValue spliced into it. In neither case is the raw key shown, even though the comment says the key is the fallback.

The fix is to store the lookup result in a local and call string.Format only when it is non-null. Otherwise the Label text is set directly. I prefer this to escaping braces in the key, because escaping adds work and still treats the key as a format. Found keys behave exactly as they do now. A test should cover three cases: a missing key that contains braces shows verbatim without throwing, a missing plain key shows as-is, and a present key still formats LabelValue into {0}.